Buttons misbehave around presses. A press that arrives before the button is properly running still triggers its push action. A release message fires the button even when no press was ever taken, or after the press was cancelled. A button should fire only when a release follows a press it accepted, and presses during its first frames should be ignored.

Right now Btn_NormalState.OnMessage treats each message on its own. MSG_Btn_Push always runs BtnPushFunc, MSG_Btn_Fire always runs BtnFunc, and MSG_Btn_Cancel does nothing. Nothing links a fire to an earlier push. A cancel doesn't stop a later fire, and a fire with no push still runs the action. There is also no check that the button is live, so a push arriving before the state machine has ticked is acted on. I'm giving Btn two flags. isRunning gets set in Execute, the first time Update runs the state. isPushed is set when a push is accepted, checked and cleared on fire, and cleared on cancel. Unaccepted pushes and fires return false, so they count as unhandled.

The new fields on Btn go alongside this. Setting isRunning inside Execute ties it to Update actually running this state. Per the description, the buttons skip that during the first frames, and that code still needs a look. Tests should pin down four things. A push before any Execute is ignored. A push followed by a fire runs both functions. A fire with no push runs nothing. Push, then cancel, then fire does not run BtnFunc.